The game-over screens no longer line up with how the game settings hand out alert groups and tracking entries. As a result, the win alert and the "GameOver" tracking event cannot be looked up. They should be found and fired again when configured, with nothing happening when they are not.

Right now the game-over menu passes its AlertGroupDefinition and RawplotItem to GetAlert and GetRawplotItem as out arguments. The settings lookups take these arguments by ref. The alert lookup, for example, only assigns the argument when a group with a matching name turns up in the "alerts" list, and otherwise returns false. An out parameter would force it to assign on every path. With ref, the caller's already constructed object is simply left alone. The callers here already build a fresh object before the call, which fits ref and was wasted work under out. So I match the call sites to ref rather than bending the lookups back to out.

The same switch is needed in GameOverLiteMenu and GameOverCustomMenu. Other callers of these two lookups probably need a look as well. When a name is missing, the lookup returns false and the if body is skipped, so the default object is never used. A test should check a few cases. With "GameOverWin" configured, the alert fires on a win. The "GameOver" item is tracked with the game mode and position. An absent entry triggers and tracks nothing.